Reading a subset of fields from an HDF5 table by field name goes wrong because field offsets and sizes get mixed up: the lookup fills the offsets array with sizes and the sizes array with offsets. The results are probably wrong or corrupt whenever the fields in a table differ in size. I want each array to receive the values its name promises. Several read helpers also name the field count from the table info as a record size, which misleads readers. That naming should match what the value actually is.

In the helper that turns field names into field indexes, I declare `originalOffsets` and `originalSizes` and pass them to `GetFieldInfo`. A comment there admits that the call puts offsets and sizes in swapped positions compared with the overload's signature. So `originalOffsets` ends up holding sizes and `originalSizes` ends up holding offsets. Everything after the call that trusts those names is quietly reading the wrong array. For a table whose fields all have the same size, the error could go unnoticed in some paths. Once the sizes vary, offsets and sizes no longer line up with each other.

The direct fix is to pass `originalSizes` in the position the overload expects for sizes and `originalOffsets` in the position for offsets. Then the names are true and the comment can go. The other choice would be to keep the call and swap the variable names. That would push the confusion into every later use and keep a call that reads oddly against the signature. Correcting the argument order keeps the rest of the method readable. I still need to check how the two arrays are used further down the method. If any of that code was written to work around the swap, it now has to read the arrays by their true names.

The same read helpers, for both index-based and name-based field selection, call `GetTableInfo` and store its first out value in a variable named `currentRecordSize`. One of them even carries a comment saying this value is really the field count. I rename it to `currentNumberOfFields` in all four places and drop that comment. The value is not used in the range checks, which compare `startIndex + numberOfRecords` against `currentNumberOfRecords`, so behavior there stays the same. The point is only that the next reader doesn't mistake it for a byte size.

In another file, a loop variable named `obj1` is renamed to `table` in the same spirit, with no change in behavior. For a test, I want a table whose fields have distinct sizes, for example an integer next to a double and a fixed-length string. I read a subset of those fields by name and check that the returned values match what was written. I also read the fields in a non-sequential order to confirm that offsets and sizes line up per field.